Every publish helper in MessageCenter fetches the CAP data storage service from the publisher's service provider and then never uses it. This costs a lookup on each publish. Worse, six of the seven overloads fail outright with a resolution error when no storage is registered, even though they never need it. The SyncResultRequest overload tolerates the missing service, so the overloads also behave inconsistently. Publishing through these helpers should depend only on having a publisher, and every overload should behave the same way. The public signatures and the order in which arguments reach CAP must not change.

Each of MessageCenter's seven static publish methods follows the same shape. It gets an ICapPublisher through GetPublisher, returns early if that is null, and resolves IDataStorage from capPublisher.ServiceProvider into a local called dataStorage. It then calls PublishAsync or PublishDelayAsync without that local. In six overloads the resolution uses GetRequiredService, which throws when IDataStorage is not registered. The SyncResultRequest overload uses GetService, which yields null, and a comment there points out the difference. The variable is never read anywhere, so it has no effect on what gets published.

That unused lookup is the whole problem. When the storage is registered, it is wasted work on every call. When it is not, the lookup aborts a publish that would otherwise go straight to the library, and only for six of the seven entry points. I could try to make them consistent by switching everything to GetService, or everything to GetRequiredService. That would keep a dependency nothing consumes, so I'd rather drop the lookup entirely. None of the calls pass storage to CAP, so removing it changes no arguments. PublishAsync still gets name, message, and the optional callbackName or headers. PublishDelayAsync still gets delayTime first.

With the lookups gone, the usings for Microsoft.Extensions.DependencyInjection and DotNetCore.CAP.Persistence appear to exist only to support them. I still need to check that nothing else in the file uses an extension method or type from those namespaces. The visible calls look fine without them. App.GetRequiredService comes from Furion, and ICapPublisher is already in use without the persistence namespace. The outdated comment about GetService in the SyncResultRequest overload has to go too, since it describes a call that will no longer exist. While I'm here, I'll have GetPublisher return the result of App.GetRequiredService<ICapPublisher>(App.RootServices) directly instead of through a temporary. It still resolves from the root provider, as its comment says.

For edge cases, the null-publisher early return stays in every overload, so a missing publisher still means a silent no-op. GetPublisher itself still uses GetRequiredService, so that branch is probably hard to reach in practice. I am not changing that behaviour here. Any caller that depended on the publish helpers throwing when storage was missing would now see the publish forwarded to CAP. What CAP does next without storage is up to the library, so I should check how the project registers CAP.

A test should build a publisher whose ServiceProvider has no IDataStorage and call each overload. It should assert that the underlying PublishAsync or PublishDelayAsync is called with the same arguments in the same positions: delay first for the delayed forms, callbackName or headers after the message. Another case should confirm that the SyncResultRequest overload publishes the request as a plain message with no callback and no headers.